When the test-driving player picks a row to climb onto, it can choose a moving platform. That platform may carry him off, which makes the automated playthrough unreliable. The player should prefer rows that stay put, and take a moving one only when no fixed row is in reach.

While the player is standing, the target is chosen from Rows(land). The filter keeps rows whose Top sits more than 0.5 above his foot and less than 4 above it. Candidates are then sorted by Top, with ties broken by horizontal distance. Nothing in that order looks at whether a row moves. So a low moving row beats a slightly higher fixed one, and once he lands on it, it can drift him away from where the script expects him to be.

I'll put a first sort key in front: whether the row has a Rigidbody2D. I'm using that component as the sign that a row moves, which is probably right for this project but is worth a check. False sorts before true, so fixed rows come first. Top and horizontal distance remain as tie-breakers within each group. If only moving rows are in range, one of them is still picked, which keeps the old behaviour in that case. A test should set up a fixed row and a lower moving row within range and check that the fixed one is chosen.